Several progress-bar, score and volume calculations carry explicit float casts that look unnecessary and make the arithmetic harder to read. Please tidy these expressions so the intent is clearer, while keeping the on-screen behaviour exactly as it is now. The score bar must still fill by the same fractional amounts at both level settings, and the audio volume must be applied the same way.

In BlockMatrix, the bar target is computed in several places as barScale or lengthBar plus or minus a count times the count times five, divided by addScore. addScore is 1000 when GameManager.Instance.LevelObj is 1 and 2000 otherwise. The bonus path divides addscore by addScore in the same way. Each of these currently starts with a float cast on the count or on addscore. That cast only matters if both operands would otherwise be integers. I believe addScore is already a float, so the division happens in floating point anyway and the cast adds nothing but noise. I still need to confirm that declaration before relying on it. If addScore turned out to be an int, dropping the cast would truncate every increment below one to zero, and the bar would stop moving for small counts. Keeping the count product in integer arithmetic gives exact results for realistic counts, so nothing is lost there.

I keep the float.Parse with "#0.0000" rounding as it is, and I fold the separate declaration and assignment of _gtBar into one line. In GameManager, one cast on barscore is enough, so the cast on divideScore can go. In BottomBar, UserData.Instance.Volume is probably already a float, which still needs a quick check. A test should pin down that lengthBar and the tweened target are unchanged. For example, NumObj = 3 with addScore 1000 should still add 0.045, and the "< 1" checks should still trigger at the same points.